PatchDefinitionEntry serializes through several near-duplicate builders, and the string helpers each call a different one. The same entry can come out with different key sets depending on which helper is used. Every textual form should come from one JSON shape so output stays consistent.

Right now ToJsonStringA builds its text from CreateAlternateNodeA, and ToJsonStringC builds it from CreateAlternateNodeB. The two strings can therefore hold different fields for the same entry. PatchDefinition has the same spread: it calls BuildRepairerJSON, BuildContextJSON, BuildLauncherJSON, ToStageJson and ToEntryJson on its entries, and it calls entry.FromLegacyJSON or FromJSON when reading. I am moving the entry onto the single IJsonSerializable contract, replacing the old JsonSerializable base. After that, ToJsonNode is the one writer and Deserialize is the one reader.

I will not keep each alternate builder and just rename it. The point is one shape, and PatchDefinition's own serialization is being consolidated in the same way. The string helpers keep their current indent arguments and text modes. Only the node they format changes. Every PatchDefinition call site needs to switch over. I also still need to check any remaining callers elsewhere, and whether the alternate builders can be deleted. A test should confirm that ToJsonStringA and ToJsonStringC contain the same keys and values as ToJsonNode, and that Deserialize on ToJsonNode's output round-trips the entry.